Calling ReInitialize on a running engine stops it for good instead of restarting it: the devices get released and the thread goes back to enumeration, but processing never resumes and Position stops advancing. ReInitialize should rebuild the devices and then keep running.

ReInitialize only sets must_stopped and leaves must_started as it is. The FREE_DEVICES state then releases each module's device, and because must_started is still true it moves Status to ENUMERATE_RUNTIME_MODULES. The trouble is that must_stopped is still set when the thread gets back to enumeration and the run states. The loop probably checks that flag there and drops straight back into the stop path, so the engine never reaches steady processing again. I could clear the flag inside ReInitialize itself, but then the running thread might not see the stop at all and the devices would never be freed. So I clear must_stopped in FREE_DEVICES, only on the must_started branch. A real Stop, where must_started is false, still ends in STOPPED.

The doc comment on ReInitialize needs a small update to say that FREE_DEVICES clears the flag. For the test, I start the engine, call ReInitialize, and wait a short while for the rebuild. Then I read Position and check that it keeps rising over a further interval. A final Stop should still halt the engine.